The aquifer presets dialog is an empty shell today: its form builds no controls, so a user cannot see or edit an aquifer's curve. It should list the model's aquifers and show the chosen one's flow/level points in an editable grid, with a level column in display units and a graph. Edits must be written back to the aquifer. The dialog should also be reachable from the main window, as "Aquifer presets".

Right now InitializeComponent returns at once, so the form has no list, grid or graph to bind. I am laying out the controls in the designer: lbxPresetList, dgvStats with the bound X and Y columns and an unbound clmUnit column, a graph panel, and a Park button. In the code-behind I override FormDataBind. If the list has a selection (PresetListIndex >= 0), the chosen aquifer replaces SelectedObject. Otherwise the aquifer passed in stays. The grid then binds to that WaterSource's Curves, and the graph is redrawn. The list gets anonymous items carrying Name and Index, so DisplayMember and ValueMember map cleanly and each value points back into Model.Aquifers.Aquifers. clmUnit cannot bind straight to Y, so EditUnitCell stores the length factor from RawUnits.LengthFactor in the cell's Tag and shows Y times that factor.

The main risk is opening with no aquifer passed and nothing picked in the list. In that case the cast gives null and reading Curves would fail. Setting the list's DataSource probably selects the first item, but I still need to check the order in which binding happens. One test should pick the second aquifer and check the row count, a Y value, the graph image, and that a Y edit is written back. Another should check that Park commits a value typed in the unit column and moves the current cell down one row.